Several extension helpers in Lanlaria.Medicine.Core.Extensions use one-letter local names such as `t` and `s`. In the auscultation backlight helpers, `t` holds the list of 8-element boolean groups in one method and a 24-bit array in the other. In the path helper, `t` is only a copy of `path`. These names say nothing about what the variables hold, so the code is harder to review and maintain. Please give these locals descriptive names. Behaviour, signatures and results must stay exactly the same, so no caller notices any difference.

`GetAuscultationBacklightData` builds a list and, for each `AuscultationType`, adds three `bool[8]` arrays. Most are all false. `GolosForm1Variant` sets the first four entries of the third array, and `GolosForm3Variant` sets the first two arrays to all true. Any other value throws `ArgumentOutOfRangeException`. The list is called `t`, and it is really the set of backlight groups, so I'll call it `groups`. `GetAuscultationBacklightDataByNumber` creates a 24-bit `BitArray` named `t`, sets the bit at `number`, and copies it into a 3-byte result. Here `bits` is the honest name. The path helper copies `path` into `t` for no reason, then takes the last seven characters into `s` and returns the first three of those. I can drop the copy and call the intermediate `tail`.

This is a rename and nothing more. Other things in these methods catch the eye: the `bitArray` and `bytes` receivers go unused, several switch branches are identical, and the path helper throws if `Remove` gets a negative count. Changing any of them would alter behaviour or signatures, so I'm leaving them out of this change. They probably deserve a separate look. Because the renamed variables are locals, no callers or other files need to change. Removing the copy in the path helper is equivalent, since strings are immutable and `Remove` returns a new string.

The edge cases stay exactly as they are. An out-of-range `number` still throws from the `BitArray` indexer. An unknown enum value still hits the `default` branch. A path shorter than seven characters that gets past the early empty-string return still fails the same way.

A test should pin the current outputs so the rename can be shown to be neutral. For each `AuscultationType`, it should check three groups of length 8 with the exact true/false pattern, and it should check that an undefined enum value throws `ArgumentOutOfRangeException`. For the by-number helper, it should check that the result is 3 bytes with only the chosen bit set, using `BitArray.CopyTo` ordering, so bit 0 is the low bit of byte 0. For the path helper, it should check that a known input returns the first three of its last seven characters.